Every time the game sends a scene lifecycle event to the Android plugin (new scene, pause, resume, application inactive), it creates a Java-side `com.am.events.Event` wrapper and never releases it. Over a long session, with frequent pauses and scene changes, these unreleased JNI references pile up. Each notification should free its wrapper as soon as the call returns. Plugin errors must still be logged and swallowed.

Each of the four handlers builds a new `AndroidJavaObject` for `com.am.events.Event` inside a try block, invokes one static method through it with `CallStatic`, and then lets the local go out of scope. `AndroidJavaObject` wraps a JNI global reference and implements `IDisposable`. Without an explicit `Dispose`, that reference is held until the managed finalizer runs, if it ever does. Pause and resume can fire often, so the handlers probably build up references steadily. The fix is to scope each wrapper in a `using` statement so it is disposed right after the call.

I could switch to `AndroidJavaClass`, which better fits purely static calls. But that changes the type and possibly how the plugin class is looked up, so I'd rather make the smaller change and leave that for later. The `using` statement stays inside the existing try, so a throw during construction or during the call is still caught by the same `catch (Exception e)` and logged. If construction fails, nothing was created, so nothing is disposed. Since the call sites need Android, a test probably can't exercise them in the editor. The main check is that game flow keeps running when the plugin is absent.